The charge-price lookups on Well, GetPrice and GetChargePrice, alias `this` into a local `self` before using it. GetChargePrice also tests `self == null`, which can never be true inside an instance method, plus a comment apologising for it. This makes two short methods harder to read than they should be. Both methods should read plainly, with identical lookup results, exceptions and messages.

Right now both methods start with `Well self = this;` and then go through `self.Contract`. GetPrice checks the Well_Contract relation on `self`, looks up the ChargePrice whose ChargePrice_AdditionalCharge matches with DMObject.Find, and on -1 throws ObjectCustomException against the contract. GetChargePrice takes the contract's ChargePrices, or null when there is no contract. The `self == null` branch is dead code, and the comment above it admits that. The alias adds nothing, because `this` cannot be reassigned and the object is the same one. I'll drop the local and use `this` and the `Contract` property directly, and cut the impossible null test and its comment. In GetChargePrice the only live condition is `Contract == null`.

This is a pure cleanup. Each Contract access still reads the property as before. The Find call, the -1 branch, the exception target and the formatted message all stay as they are. Nothing else depends on the local. The tests I'd want cover three cases: GetPrice returns the price for a charge that has one, GetPrice throws for a missing charge, and GetChargePrice returns null when Contract is unset. Those tests probably already exist and should still pass.